The finger-position enum now uses plain-capture names (PlainLeftThumb, PlainLeftFour, PlainRightFour, PlainRightThumb, PlainBothThumbs), and the Suprema SDK wrapper's finger mapping still uses the old names. It has to compile and map the plain positions to the right scanner fingers again. Resetting the lights to "all off" must also work rather than fail when no colour is given.</reasoning_effort>

The switch in the SDK wrapper that turns our FingerPosition into SupremaFinger still uses the old members: TwoThumbsTogetherRight, LeftFourFingers, RightFourFingers, RightThumb2, TwoThumbs and RightFlat. The enum has moved to the Plain* names, so these arms no longer bind. I am mapping PlainLeftThumb, PlainLeftFour, PlainRightFour, PlainRightThumb and PlainBothThumbs onto LeftThumb, LeftFour, RightFour, RightThumb and TwoThumb. The odd RightFlat→RightIndex arm has no counterpart I can point to, so I am dropping it. Any position without an arm still ends in InvalidEnumArgumentException. I will keep a stray old name out so the build catches anything I missed.

The other half is SetFingerLed. Lights resets its state by calling it with FingerPosition.Unknown and FingerColor.Unknown, and then switches the mode LEDs off itself. The colour switch here has no "off" value. If the call went on, the position mapping would probably also throw for Unknown. So for None or Unknown colour I return before either switch runs, and leave switching off to the caller's SetModeLed(LedMode.All, false). Tests should check that each Plain* position reaches its SupremaFinger, that an unmapped position still throws, and that Lights.Clear() runs without an exception.